The symbol-assembly routine in FTLib no longer builds. It still calls members by names the current component, connector, circuit and XML reader classes do not expose, such as LoadCircuit, Scale, NormalizeSymbol, Designator, ConnectorName, Medium, UpdateHierarchy and GraphProps.Move. Stencil symbols with attached connector symbols, designations and grouping therefore cannot be generated. The routine should compile against the library as it stands and behave exactly as before: same layer filtering, rotation of attached symbols, footprint calculation, placeholder designations and final grouping. No behaviour change is wanted.

The routine loads a symbol file through XMLInOut and rescales it to 1. It normalizes it, applies the saved SymbolSpecification designation, and strips all layers except the requested list. It then regenerates graphics and internal elements, attaches connector symbols rotated about the host's centre, and computes a footprint from pneumatic, hydraulic and R/L-named mechanical connectors. Finally it moves each composite into place, fills empty designations with "?" plus the ID, and groups or selects the top-level items. The logic is fine. The trouble is that nearly every member it touches is called by a name the current types do not have, so the file fails to compile.

I will map each stale call onto the member that now does the same job, and leave the control flow untouched. The loader entry point is Import_FT2. Scaling and normalizing are _f2e56_ and _f3bf7_, and the specification entry type is _c21c_. The designator object is _f340c_. On it, the old visible flag is blueprint_object, the old text is cm_id, and the old parent_id is designation_id. ConnectorName becomes _f2d74_, Medium becomes _f2836_, ConnectorCount becomes connector_count, ParentComponent becomes _f38d7_, and IsTopLevel becomes _f38d5_. Members becomes _f388a_ and IsGroup becomes _f38a6_. UpdateExtent, MoveConnections and SetState become _f38bf_, _f38c6_ and _f38c1_. The layer type is ComponentGraphics._c1a8_, with its offset method _f36ba_. GraphProps.Move becomes GraphProps.Offset, and FTCircuit.UpdateHierarchy becomes _f3212_. Many of these names are unclear, so I check each against its declaration rather than trusting the spelling. A wrong pick could compile and still do something different, for example setting a flag other than visibility.

I could wrap the old names in thin adapter members on the classes instead. That would spread compatibility shims across several types just for this one caller. Pointing the caller at the real members is smaller and keeps one vocabulary in the codebase.

A few calls need more than a rename. CreateInternalElements took an Options argument that is no longer reachable here. The replacement, _f380e_, takes ftkb, the same object the XMLInOut is built with, so I pass that along with symbol._fea7_ for the owner. The state scope enum used with SetState is now FTCircuit.ObjectTypes.All. The connector's GetPosition is _f39c9_, and its three-argument overload is still used when a centred connector has extra left space. The rendering and XML import code elsewhere is moving the same way: layers are offset via _f36ba_, and the reader compares against renamed tag constants. That gives me some confidence the mapping is consistent. I still need to confirm that the reader's Import_FT2 accepts a path and a null second argument the way LoadCircuit did.

The edge cases are all about meaning. The attached-symbol marker matters most. The footprint passes skip components whose designation_id is greater than 0, so it must be the same field that is set to cc.ID on attachment. Otherwise attachments would widen the footprint. The "?" fill for empty designations must test blueprint_object, not some other boolean. The renamed Offset on GraphProps must translate the composite, not resize it, so that the final group lands with its origin at (0,0).

A test should load a symbol with at least one attached connector symbol on each side L, B, T and R. It should check the rotation per side, and that the attachment carries the host ID and a "?" designator when empty. It should also check that the footprint ignores attachments and single-connector group members. For a multi-item result, it should verify that the group composite ends up selected with its origin at zero, and that every unnamed component gets "?" plus its ID.